The two-player PvP test passes even when no round ends by a knock-out, so a match decided only by the round timer looks the same as a real fight. The test should prove that at least one round ends with a hero's health reaching zero. That needs the server's printed output, which is discarded today.

Right now GameServerRun starts the server process and calls BeginOutputReadLine, but its OutputDataReceived handler is empty, so every line the server prints is thrown away. A test can read state.json from DataDir, but nothing tells it how a round ended. I want to keep that output in a public StringBuilder on the run and append each e.Data line to it. The handler runs on a background thread, so I lock on the builder when writing. Readers must take the same lock before they call ToString. Storing the text is simpler than adding a callback that every caller would have to wire up, and it keeps the handler trivial. The last event may carry a null Data, and AppendLine should handle that without trouble.

The PvP test then copies the text under the lock while the run is still alive. It asserts on a "[photon] round: … beat … (0)" line, where flag 0 means a knock-out and 2 means the round timed out. The test also raises RoundSeconds from 20 to 45 so heroes have time to meet and knock one out.